The profile picker's name in the code-behind is misspelled "ProfileComBoBox", and other identifiers have similar slips, such as "MacroGird", "LiseView_SelectionChanged", "SetCumColor" and "FindPixal". These names are hard to search for and read as mistakes to anyone new to the window-control code. I want the profile combo box and these other identifiers spelled correctly everywhere they are declared or used. Nothing the user sees should change. Saving, renaming, copying, resetting and selecting profiles must work exactly as they do today.

The profile combo box is referenced throughout the window-control classes. In this file, the save path checks whether anything is selected. It checks the typed name against every item, ignoring case, and bumps a "NewProfile" counter on a clash. It deletes the old .mdpf file of the selected entry before writing the new one. The list refresh calls ListProfile and then selects the item whose text matches. All of this goes through the misspelled ProfileComBoBox field. The defect is purely in naming. The logic stays as it is, and I will not touch the comparisons or the delete-then-write order.

The fix is a plain rename to ProfileComboBox in every code-behind file. I also correct the sibling misspellings while I am in there. The field and the handlers are wired from XAML, so the markup must change with them: the x:Name on the combo box and on MacroGird, and the SelectionChanged attributes that name ProfileComBoBox_SelectionChanged and LiseView_SelectionChanged. If any reference is missed, the build fails, which is the easy case. The riskier case is a string-based lookup, because this code compares control names as literals, for example B.Name == "DeleteButton". Any FindName or Name comparison that uses the old spellings would compile but quietly stop matching. I will search the whole project for the old text, literals included.

No behaviour should move, so a clean build is the main check. After that, a quick manual pass should confirm that selecting a profile still loads its data through the renamed SelectionChanged handler. It should also confirm that saving a renamed profile still removes the old file, and that the macro list views and the macro grid still respond.